The statistics methods ResetStatistics, RetrieveStatistics and the one that updates a statistic choose their name prefix by switching on the StatisticCategories argument cast to int, with each case label also cast to int. That hides the enum from the compiler and from readers. It is noisy, and a mistyped label would not be caught as clearly. I want these switches written against the enum itself, with exactly the same prefix strings produced for each category.

Today each of the three methods switches on (int)statistics and labels its cases with (int)StatisticCategories.All, (int)StatisticCategories.Manufacturer and (int)StatisticCategories.Upos. All maps to an empty prefix, Manufacturer to "M_" and Upos to "U_". In the update method these become "=", "M_=" and "U_=" with the value's ToString appended. C# can switch directly on an enum, so the casts add nothing. They also keep the compiler from treating the labels as members of the enum's own type. I'll drop the cast on the switch expression and on every label so each case names the enum member plainly.

The case bodies and their break statements stay exactly as they are, so the prefix strings are unchanged. The behaviour for values outside the three named members depends on any default branch or on what follows the switch. Whatever that is now, it stays the same, because the cast does not change which value gets matched. The change is local to these three methods and needs no changes anywhere else.

A test should pin down the behaviour of each method for each of the three categories:
- RetrieveStatistics and ResetStatistics produce the "", "M_" and "U_" prefixes for All, Manufacturer and Upos.
- The update method produces "=", "M_=" and "U_=" followed by the value.